The pipe server can crash the whole app when a pipe error happens outside the read loop, for example while creating the pipe or waiting for a client. It also keeps the process alive after the main program ends. Errors should be logged, the server should go on listening, and the app should shut down cleanly.

In ServerThread, each loop iteration builds a NamedPipeServerStream named "WifiLess", calls WaitForConnection, and only then enters a try that catches IOException around the StreamReader. An IOException from the constructor (the pipe name may still be held), from WaitForConnection, or probably from disposing a broken pipe at the end of the using block is not caught. On a worker thread that ends the process. I'll move the try outside the using block so the whole create-wait-read-dispose cycle is guarded. After a logged error, the loop moves to the next of its 1000 iterations. A retry-only wrapper around the constructor would still leave WaitForConnection and disposal unguarded.

The thread is also a foreground thread blocked in WaitForConnection, so it keeps the process running after the main program returns. Marking it IsBackground lets the process exit. The VideoShow2 "MyPipe" server uses the same pattern and gets the same restructuring. A test should hold the pipe name or break a client mid-stream, then check that the server logs "ERROR:" and accepts the next connection.